On Linux under Mono, paths use "/" instead of "\". Because of that, finding the nearest existing folder for a missing path fails: it only walks up at backslashes. It should work with both separators, so that path handling behaves the same on Windows and Linux.

DirectoryExisting loops while DirectoryExists(fdn) is false and trims fdn at each step at the last backslash it finds by LastIndexOf. On Linux a path like /home/u/Proj/Pr1/Sub has no backslash. If the folder is missing, LastIndexOf returns -1 and Substring throws at once, so the walk never reaches the nearest existing ancestor. Changing to Path.DirectorySeparatorChar alone would stop backslash paths from working on Windows-style input. So I search for either "\" or the platform separator with LastIndexOfAny. On Windows the two are the same character, and nothing changes there.

The precondition stays the same: at least one ancestor has to exist. If no separator is left, LastIndexOfAny returns -1 and Substring still throws. I update the comment to say this. Other places in the app build paths with literal "\" too, and they need the same treatment in related code. A test should pin down that a missing "/"-style folder resolves to its nearest existing parent. A case where the shown folder is deleted on disk and the up button still goes up would exercise this.